The app's Cosmos DB query methods in the API services assume the database client is already set up when they run. If a screen loads data before initialization has finished, or if it never ran, queries against the master data container fail or throw. These errors are swallowed by the surrounding catch blocks, and users see empty lists. Every data-fetching method should make sure the Cosmos DB service is ready before it builds a collection URI and queries. That way data loads reliably whatever order screens open in.

Each of these methods starts a try block and goes straight to building a FeedOptions with EnableCrossPartitionQuery and a collection URI from Secrets.CosmosDbDatabaseName and Secrets.MasterDataContainerContainerName. It then queries through the client held by cosmosDbService. Nothing in the method checks that the service's client exists yet. So it relies on something elsewhere having called Init first, which probably depends on app startup timing or navigation order. When that hasn't happened, the query fails and the exception is caught, so the caller quietly gets nothing.

The fix is to await cosmosDbService.Init() as the first statement inside each try, ahead of the query setup. The other option the code suggests is to keep trusting a single startup call. That is exactly the fragile coupling causing trouble, so I'd rather have every entry point guarantee readiness itself. Placing the call inside the try means a failed Init goes through the same error handling as a failed query, rather than escaping to callers. This only works cheaply if Init is idempotent and fast after the first call, or guards against running twice concurrently. I still need to check that it returns early once set up and doesn't rebuild the client on every request. Two callers hitting it at once on first launch is the edge case to watch.

The same pattern goes into the sibling API services: the scratch card, campaign, video and voucher ones. Some of those hold the service as dataBase rather than cosmosDbService, so I'll match each field name. A test should run a query method on a fresh service without any prior Init and see real results rather than an empty list. It should also confirm that repeated calls don't reinitialize the client.